A declaration created with plain `new GTD()` starts with no goods. Only the two-argument constructor adds the first goods item. A fresh declaration should always come with its first item, however it is created. Declarations read from XML should hold only the goods in the XML, with no extra empty item.

Right now the parameterless `GTD()` only wires up `TableCosts` and `Regime`. The first `GTDGoody` is added only in `GTD(object data, object owner)`, so code that news up a GTD directly gets an empty goods list. I'm moving the add into the parameterless constructor. It is guarded by `GetType() == typeof(GTD)`, so subclasses don't get an item, and by `!DocumentXml.IsReading`, so deserialization still produces exactly the goods in the XML. The two-argument constructor chains through `this()` and keeps its behaviour without adding a second item.

The catch is that every place that builds a GTD and then fills or loads goods itself now starts with one stray item. In this test file that means `LocalDeclaration()` and the `loaded` instance before `LoadFromFile`. Other tests and `AsDeclaration()` in the payment guarantee code have the same issue. Each needs `Goodys.Clear()` straight after construction. Whether `LoadFromFile` also runs under `IsReading` still needs a look. Clearing explicitly is harmless either way. Tests should pin that a new GTD holds one goody and that a saved-then-loaded declaration keeps its goods count.